When a fortification such as a wall changes, the location view should reuse its existing tile objects if the wall still has the same number of tiles, and only update their state, for example showing scaffolding while an upgrade is in progress. Only when the tile count changes should all tiles be rebuilt. Today no test covers this. A regression could go unnoticed and cause needless rebuilds or flicker, or leave stale and duplicate tiles behind. I want a test that locks in both cases, in-place update and full rebuild, and the final number of tile objects.

The location view tests already start an own area, open the view through `OpenLocationView`, and check the building managers in a try/finally that always calls `Stop()`. Fortifications have no such check. Their game objects live in the `FortificationGoManager`, and a `FortificationChangedSignal` carrying the building token tells the view that a wall's model changed. I am adding a test that runs both paths of the change handling. It needs usings for the fortification signals, the castle view and its tile VO factories, the buildings utils namespace and the location helpers.

The setup adds a wall through `area.AddFortifications`, takes `area.WallVO`, appends two `FortificationTileVO` tiles of type `WallNorth`, opens the view and dispatches `FortificationModelUpdatedSignal` so the tiles get spawned. I read the first tile object through `GetFirstFortificationGO(wall.Token)` and fix its world position against `CoordinatesHelper.GridToWorldPosition(new IntVector2(0, 0))`. That is grid origin, not the tile's (1,1) coordinates, so the placement probably goes through an offset or a parent. I fix the position the view produces now instead of guessing at the mapping.

For the same-count path I set `BuildingStatus` to `UpgradeInProgress` and dispatch the changed signal. Two assertions matter. `Assert.Same` shows the first object is the same instance, not a rebuild. The `BuildingInfoComponent` on it reports `ScaffholdingState.Constructing`, which shows the status really reached the kept object. A test that checked only one of these would let either half break silently. I reuse the same signal instance for the second dispatch.

For the count-change path I append a third tile and dispatch again. `Assert.NotSame` against the old first object shows the tiles were respawned. The tricky part is counting children. Destroyed objects probably stay in the hierarchy until the end of the frame, so I call `EngineLoop.RunFrame()` before checking that the "Fortification" child of the manager has exactly 3 children. Counting without that frame would likely pick up the old tiles and give a wrong number. Checking the exact count also catches a rebuild that forgets to clear the previous tiles.